The boot test suite has a standalone test that drives the OBB download step directly against a local HTTP test server, and a separate boot-level test that downloads the main OBB through the full release boot flow. They overlap heavily: both stand up a server, point the test download URL at it, and check the file lands on disk. I want a single test covering the real download through boot. It should also assert the details only the standalone test checks today: the final state text, that downloading has stopped, and that the dummy activity was shown once.

Today ObbStepDownloadsTheMainObbFromTheTestUrl builds an OBB step by hand, serves 100000 generated bytes as main.obb, and waits until the state list contains COMPLETED. It then checks that the recorded states were exactly DOWNLOADING then COMPLETED, that the file bytes match, that _stateText is "COMPLETED", that downloading is false, and that UnityObbDownloader.current.dummyActivityShown went up by one. The boot test further down also serves main.obb (three bytes) and runs Boot("release", "resupdater", null, obbExists: false) through RunBoot. It only checks the Lua "booted" value, the file contents and the Countly events. So the two tests largely exercise the same download path, and the more realistic one asserts less.

I plan to delete the standalone test and move its meaningful assertions into the boot test. I read the dummy counter before RunBoot, with the same null guard on UnityObbDownloader.current, because the current instance may not exist until the download starts. After the run, I assert on s.boot.obbDownloader: its _stateText through the existing Field helper, its downloading flag, and the counter being one higher. I drop the exact DOWNLOADING/COMPLETED sequence check, since the boot flow gives no state list to collect. ObbStepFollowsThePluginsDownloadService probably still covers the state transitions from the plugin side, but that needs a look. The 100000-byte payload also goes. The tiny payload still proves the bytes arrive intact, though it no longer tests a larger transfer.

One thing to confirm is that s.boot.obbDownloader is reachable from the test and still refers to the step that did the download after RunBoot returns. Nothing outside this test file should need to change.